The Lua helper lookup test still calls the grade-cup fit-grade lookup, which the helper no longer needs to offer to scripts. That keeps the test tied to outdated behaviour. The test should cover only the current lookups. It should also check that the head role quality lookup falls back to zero for a path with no matching entry, such as 'cap'.

Today LookupsPickTheirRowsAndFallBackWhereTheRulesSay runs one Lua chunk and compares eight returned values. It expects 1.0 from GetGradeCupFitGradeID(1) and 0.0 from GetGradeCupFitGradeID(7). It expects 3.0 from GetHeadRoleQualityByPath('jersey'). The grade-cup lookup is no longer something this test should depend on. I still need to check the helper and any Lua callers to confirm nothing else references it. I won't keep the grade-cup calls and just adjust their expected numbers, because that would keep a dependency the test shouldn't have.

Dropping those two calls would lose the only "no match gives 0" case in the chunk. So I'm adding GetHeadRoleQualityByPath('cap') and expecting 0.0. This probably relies on 'cap' having no row in the test data; I need to verify that. The expected array shrinks to seven values: "Rookie", null, 1.0, 1.0, 1.0, then 3.0 for 'jersey' and 0.0 for 'cap'. The earlier values and the activity setup after the chunk stay as they are.